When the coloured-ball component `_CaiSeQiu_S` starts, the ball's non-uniform local scale does not survive. Each axis should keep the scale it was given, e.g. (0.1, 0.2, 0.3) stays (0.1, 0.2, 0.3). Otherwise authored shapes get distorted in the optics lab.

The only code I'm touching is the test class OpticsTests. The existing tests check start-up behaviour of the ball: its display name "红球" and its position. Nothing checks its scale. The wanted outcome is that a ball with a non-uniform local scale keeps each axis as authored. The start-up code in `_CaiSeQiu_S` probably writes localScale in some way that mixes or flattens the axes, but I still need to look at it to confirm. Here I'm adding a test that pins the expected behaviour.

The test follows the setup of its neighbours. It resets the PlayerLoop, initialises Lab3D and creates the main camera with Frames.MainCamera. It builds a "Ball" GameObject and sets its localScale to (0.1, 0.2, 0.3) before adding the component, so Start sees the authored value. After one PlayerLoop.Step it asserts that localScale is unchanged. Using three distinct values is deliberate: a uniform scale would hide any axis swap or collapse.